The wall-balance area check (the quarter-strip areas added into JusikuBalMenseki) splits triangles that cross a quarter line. In each of the four passes the code calls SenHenkou with nothing passed in. It then reads the two crossing points from RanPointX/RanPointY. As far as I can tell, no routine in the class does that work. So the split cases probably do not build, or do not produce crossing points. I want the four cases (x or y against Ymina or Ymaxa) to give the correct two points, so partial triangles add the right area to each strip.

The area routine works through triangles held in PointX/PointY. For each quarter line it first handles triangles that lie entirely on one side. When a corner falls on the other side, the checks are strict: Ymina greater than a PointX, Ymaxa less than a PointX, and the same again for PointY. In that case it sets SenHenkouC2 to 1, 2, 3 or 4 and calls SenHenkou(). The code after the call expects RanPointX(0..1) and RanPointY(0..1) to hold the two points where the triangle meets the line. It orders them by Y in passes 1 and 2 and by X in passes 3 and 4, and builds the clipped outline from them. Nothing passes the triangle or the case to the call, and a routine that fills those two points from the triangle does not seem to exist.

I plan to give SenHenkou an explicit signature: the X and Y arrays plus the case number. Every call site then passes PointX, PointY and SenHenkouC2. The callers still set SenHenkouC2 first, so that variable keeps its meaning. The data flow becomes visible at the call instead of hiding in shared fields. I will keep the output in RanPointX/RanPointY. All four callers already read those fields, and returning the points some other way would mean reworking four blocks of outline code for no gain.

I will not write four separate intersection loops. The routine can hand the work to tCross with three settings: whether the line is vertical (cases 1 and 2) or horizontal (cases 3 and 4), the line value, and which side to keep. The line value is Ymina for cases 1 and 3 and Ymaxa for cases 2 and 4. Cases 1 and 3 keep the corners below the line, and cases 2 and 4 keep those above it. tCross probably leaves its two results in CrossX/CrossY, so the routine copies both into RanPointX/RanPointY. That assumption, and whether tCross closes the triangle with index 3 the way I describe, still needs a check against tCross itself. Note that Ymina and Ymaxa serve as both x and y bounds here. The names are unclear, but the callers already compare them against PointX, so I follow that usage. Any case value other than 1 to 3 falls through to the y = Ymaxa branch, which only 4 ever reaches.

Edge cases to think about are a corner lying exactly on the line and two corners on the far side instead of one. Only strict inequalities enter the split branch, so a corner sitting exactly on the line does not by itself trigger a split. Either way the routine must still return the two points where the outline crosses the line, and the callers do their own ordering, so the routine does not need to sort.

A test should take a triangle that straddles each quarter line in turn. It should confirm that both returned points lie on that line (x or y equal to Ymina or Ymaxa) and on the triangle's edges. It should also check that the strip totals in JusikuBalMenseki equal the clipped area, cut to two decimals after adding 0.009, the way the final loop does.